The inspection details tab view model, along with several related wrapper view models, has grown too long to read or review. Most of its opening is a wall of private backing fields and a few plain auto-properties, and that crowds out the logic people actually need to work on. We want that state declared apart from the behaviour, in other parts of the same class, so the main body is easier to navigate. Nothing should change for users or bindings: every field, property, default value and documenting comment must keep its current meaning.

The class is already declared partial. Its class-variables region opens with a long run of private fields. These include the _entity inspection that a detention-status selection writes into, the _ratings list indexed by rating value, the three category flags behind _inspectionCategory, the detention, cargo, template, reviewer, question and crew-lookup state, the required-date-type attributes, and the two reporting RelayCommand fields. The Properties region then starts with three auto-properties: ToDate, ClientReportIssuedDate and SelectedToPort. Only six fields sit after that long run and stay here: _isVesselEnabled, _isLocationRequired, _isInternalInspectionChecked, _isInspectionTypeSelectionEnable, _isNewInspection and _isQuestionsListSelected.

My plan is to relocate these members, not to delete them. The properties and methods further down the class almost certainly read and write these fields, so they still need to exist somewhere. Because the class is partial, another part can declare them, and they stay private members of the same type with the same access. A base class or a separate state object would also shrink the file, but both would change visibility or require rewriting every access. Splitting across partial parts keeps every reference untouched. The related wrappers are being handled the same way. InspectionFindingLiteViewModel, VesselPositionLookupViewModel and CargoEventDetailViewModel each become partial so that members such as OnInitialised, PositionDate, FromDate and ToDate, and one of the constructors, can live in another part.

The main risk is duplication. If a field ends up declared in both parts, the build fails, so each removal has to be matched by exactly one declaration elsewhere. I also need to check that nothing I move is referenced in a way that depends on where it is declared. For these fields that should not matter. None of the fields I am taking out of this class has an initialiser. In VesselPositionLookupViewModel, though, _startDateLabel and _endDateLabel default to "E.O.S.P." and "ETS". Those initialisers must come along with the fields, because SetDateLabels assigns nothing when there are no events.

The doc comments carry real information and have to travel with their members. One says _entity must be in place before the detention-status selection can change. Another says ratings are looked up by value as an index. A third says the category flags are meant to be mutually exclusive but nothing turns one off. The last says ToDate, ClientReportIssuedDate and SelectedToPort raise no property-changed notifications. This is a move, so I will keep those three as plain auto-properties rather than turning them into notifying properties. Changing that would alter what the bindings see, and it belongs in a separate, deliberate change.

Beyond this file, the companion parts have to exist and be included in the project. The corresponding members must also come out of the three wrapper classes. Those wrappers look generated, so I should check whether anything regenerates them and would overwrite the split. I also need to keep the class-variables and Properties regions coherent after the fields leave, so the remaining six fields still read naturally on their own.

Verification is mostly structural. The solution has to build with no duplicate-member or missing-member errors. Tests should confirm that selecting a detention status still writes into the inspection, and that rating lookups by value return the same text. For the wrappers, FromDate and ToDate should still mark the entity dirty and still raise their notifications. The vessel position date labels should still fall back to "E.O.S.P." and "ETS" when there are no events. Finally, a check on the inspection details tab should confirm that ToDate and ClientReportIssuedDate keep their current silent behaviour.